Updating an existing cart item, and likewise orders, order statuses and reviews, should save the incoming values for the row named by the route id. The existence check loads that row in a way that probably clashes with the incoming entity for the same key when the update is applied. The cart item command and query types also need to be declared where the application project can use them.

The handler looks the row up with FindAsync on request.Id. FindAsync leaves the loaded instance tracked by the context. The rest of the handler probably attaches or updates request.Entity, which carries the same key, so EF would find two instances with one key and throw. Loading with AsNoTracking and SingleOrDefaultAsync on CItemId keeps the check a pure existence test. Detaching the found entity or copying values onto it would also work, but each handler would then grow its own fix. Filtering on the key property matches what the OrderMst, OrderStatusMst and ReviewMst handlers need, so I apply the same change to all four. The not-found path still returns a failed result, and it needs the Microsoft.EntityFrameworkCore using.

UpdateCartItemMstCommand must exist next to its handler. So must the matching Create, Delete and GetById records. The duplicate InventoryMst command record needs a look. A test should update an existing cart item and check that the call succeeds and the values persist. It should also check that an unknown id still gives the not-found failure.